The level selection scroller builds the scroll nub's position in several places by dividing `center.x` by `Screen.width`, and each time it puts an explicit `(float)` cast in front of `center.x`. The value is already a float, so the cast adds noise and makes a reader wonder whether some integer arithmetic is being guarded against. We are removing redundant numeric casts across the project. This file should read cleanly without them, and the nub must behave exactly as it does now.

Today `LevelSelectionScroller` sets `transform.position`, and in one spot `transform.localPosition`, to a Vector3 whose x is `(float)center.x/Screen.width`. This happens when the DLC selection changes, when there are too few buttons to scroll, in the scrollable and non-scrollable branches of the update, and again after the drag, before the inertia step. The y is either `offsetY`, `center.y/Screen.height`, or the fixed `.8f`. In every case the cast is applied to `center.x`, which I expect to be a float field. The same code assigns `center.y = .8f*Screen.height` and divides `center.y` by `Screen.height` with no cast, so `center` is probably a Vector2.

Because `center.x` is a float, dividing it by the int `Screen.width` already promotes the int and gives a float result. The cast changes nothing at runtime. It only suggests a concern that doesn't exist. So I drop the cast and leave the expression as `center.x/Screen.width`. I don't rewrite the expression further, for example by caching the x coordinate or pulling out a helper. That would widen a pure readability cleanup into a structural change across code that has several near-duplicate branches.

The one real risk is the type of `center`. If it were an integer vector, or if `center.x` were an int, removing the cast would turn this into integer division. The nub's x would then snap to 0 or 1 instead of a screen fraction. Before editing, I confirm `center`'s declared type in this class. The sibling edits elsewhere follow the same rule, keeping a cast only where the other operand isn't already floating point: `Screen.width / 768f` and `30f / amount`, and in `FiringSequence`, `spread/bullets`, whose declarations I haven't checked. This change should stay consistent with them.

Nothing outside this file depends on these lines. A test only needs to pin down that the nub's transform x stays at the same screen fraction in each path. That covers switching DLC, the unscrollable case where `unlockManMaxY` is clamped to zero, and dragging with `scrollable` both true and false. The y values of `.8f`, `offsetY` and the derived `center.y` should also stay the same.